The database editor mishandles failures. Opening a file that is not a valid plugin database switches the window title and save target to that file and leaves the editor without its previous data, so Save can overwrite the bad file with the wrong content. An import that fails midway leaves state behind that breaks later imports. A body-part header with no EDID stops the whole import, and four-field quest-stage lines are skipped. Several import and filter files also stay locked after reading. Failed loads should keep the open database, and imports should recover cleanly.

Right now the open-database handler sets DBFileName and the window title before it calls LoadDatabaseToPlugin. That method replaces ds with a new DataSet and then opens and parses the file. If parsing throws, the catch shows a message and returns false, but ds is already the new, partly filled set and the file name already points at the bad file. Pressing OK then saves to that bad path. The FileStream is also left open because it is a local inside the try. So a single wrong file selection loses the working database and can overwrite the file the user picked by mistake.

I want a failed load to be a no-op. The handler should call LoadDatabaseToPlugin on the dialog's file name first and only set DBFileName and the title on success. Inside the method I keep the old ds and dt. I move the FileStream out of the try so the catch can close it. On failure I put ds and dt back and, if there was an earlier table, call CreateHash_Table again so the EDID lookups point at the restored rows. When nothing was open before, dt is null and there is nothing to rebuild. I could load into temporaries and swap at the end, but that touches more of the method. Saving and restoring covers every exit through the catch with less change.

The import catch needs the same care. The import probably adds a "Change" column to ds.Tables[0] and drops it on success. A failure, such as a dialog line with a non-numeric field, leaves the column in place, and the next import probably fails when it tries to add it again. I remove the column in the catch if it is there.

Two parsing bugs sit in the line handlers. A body-part header such as "FormID:0001BBBB" with no tab splits into a single field, and cont[1] throws. I pass an empty string when there is no second field and let CheckEDID work from the FormID. Quest-stage lines also use `cont.Length <= 4` as the skip test, which drops lines that have exactly four fields. That should be `<= 3`. Several StreamReaders (the filter list, the single-file reader that decodes with BethesdaTxtConvert, and two multi-line readers) are never closed. I close each one once it is done with the file.

Tests should pin down the following. After loading a good database, loading a non-XML file reports the error, the title stays "db.xml", and Save leaves the bad file's text unchanged. Reloading the good file then shows every row. A body-part file whose first header has no EDID still fills "BodyEd[1]" with "Head" and logs no error. A failing dialog import leaves no "Change" column, and a full import run afterwards succeeds. Each import should use a fresh folder so files from one run do not leak into the next.